The localization loader takes the language code from translation file names through a throwaway variable called `temp`, in two places. The name says nothing about what it holds, and this matches other vague or unused locals across the project. I want these spots cleaned up so the variables say what they hold, with no change to how files are read or checked.

In both places where the loader reads a translation document, the code copies the file name into a local called `temp` and then cuts out five characters after the last underscore to get the language part of the name. In the first branch the source is already a string, `key`, so the copy adds nothing. I can call Substring and LastIndexOf on `key` directly. In the second branch the source is `file.Name`. A named local still helps there, because the expression is used twice, so I name it `sFileName`. That matches the Hungarian-style names nearby, such as `sXMLLanguage` and `sFilenameLanguage`. I could inline `file.Name` twice instead, but a descriptive local reads better.

Behaviour must not move at all. It is the same Substring call with the same start offset and length of 5, so names with no underscore or too few characters behave exactly as they do now. This is a pure rename, so no new test is needed. Existing loading of files like "App_de-DE.xml" should still pick out "de-DE". The similar renames in the other localization and app files belong to the same cleanup.